The WinUIHybrid handler that closes the popup dialog does not build. Its using block pulls in namespaces that no longer resolve, such as Alvavik.SqlServerBusinessGenerated, the Serialization and Validators namespaces and IsolatedDataSilos. It also compares FinalValueSetBehavior against an enum name that has since changed. The same stale-namespace problem appears across several other handler and summary-view files. The goal is for this file to compile again against the current assemblies, with the popup still handing focus back to its owner before it closes.

Right now the handler imports a long list of namespaces. Many of them probably no longer exist under those names, for example Alvavik.SqlServerBusinessGenerated, Alvavik.BusinessHybrid.Serialization and its AlvavikHybrid twin, Validators, Validations, DataAccess, CommonHybridBusiness, IsolatedDataSilos, Manipulators and CustomEditors.InterfaceImplementors. Unresolved usings are hard errors in C#, so the file fails to compile. The fix I want is to drop those directives and keep the ones the file still appears to need: the DevExpress editor and grid namespaces, Forms, Controls, CustomEditors, ApplicationFramework, Properties, CommonHybrid and System.Drawing. Adding stub namespaces to satisfy the old imports would only hide the rot. The other files in this cleanup follow the same approach.

The close path checks MainFormControl.FinalValueSetBehavior against CloseAndSetFocusOfParent so the owner form gets focus before the modal ends. The enum is probably now named EFinalValueSetBehaviors, plural, so I'll point the comparison at that name and leave the logic alone: when the popup's Owner is non-null, focus it first. I still need to look at whether a removed using was the only thing supplying some type to this file. The compiler will catch that. A useful test closes the popup with that behavior set and checks that the owner has focus, and that a null Owner does nothing.